Column and font layouts written with a space after each comma, such as "<F=Arial, 16, Bold>" or " P, 120", are not read correctly: the style or justification is lost. Also, a DOS-style document whose source file is missing should print nothing, not an empty page.

PrintTab walks the layout tokens and upper-cases each one into buf_1 before comparing it against the keywords. The font state also copies the raw token into tFont. The string is probably split on commas, so a token like " Bold" or " P" keeps its leading space and no longer matches. In the same way, a font name can pick up stray whitespace. I will trim each token before upper-casing it and before storing the font name. I prefer this to stripping every space from the whole layout string, because font names such as "Times New Roman" contain spaces that must survive. The test should check that Bold is set, that the size is 16, and that " P, 120" gives tStan.prawo with an xSize of 120.

The second problem concerns PrintDOS built on a file that does not exist. IamOk is false, yet the print path probably still starts a page and renders it blank. The page loop needs to check that the document is ready before it emits anything. I will pin this down with a test that asserts IamOk is false and that the rendered output from Przygotuj/Renderuj is empty.